In the CLIS import wizard, a failure while reading the import data disappears silently. For step 2 the read runs in a background task that is never awaited, so PrepareModel returns early and the error never reaches its error dialog. In the sequential and parallel read paths, the later steps and the final relation step still run after an earlier read throws, and IsBusy can stay true, which leaves the wizard looking busy for good. Also, the count of tests already stored for a LabNr is wrong, so new test numbers don't continue correctly. Read errors should be reported to the user, processing should stop at the first failure, the busy state should clear, and test numbering should continue after the existing tests.

Today the step-2 branch of PrepareModel starts a Task and leaves without awaiting it. Any exception inside it never reaches the surrounding try/catch, and PrepareModel returns before the samples are read. The sequential path chains nt → nt2 → nt3 → nt4 with plain ContinueWith. Default continuation options run even when the antecedent faulted, so task2 through task4 still run on top of a failed read, and nothing observes the fault. The parallel path does the same thing with Task.WhenAll(...).ContinueWith: task4 sets relations whether or not a read threw. Only the continuation's own exception gets back through the await. IsBusy is set true on a worker thread and is only reset at the end of the last step, so a throw before that reset leaves the UI busy.

The smallest fix that fits each shape is to put the failure back onto the path that already handles errors. In step 2 I will await t, so its exception reaches the catch, and the catch will reset IsBusy before showing the message. Inside each ContinueWith I will call t.Wait() on the antecedent first. That rethrows the earlier fault, wrapped in an AggregateException, so the chain stops where it failed. I prefer this to switching the chain to OnlyOnRanToCompletion. Those continuations would be cancelled rather than faulted, and the original exception would be lost. For the sequential chain nobody awaits nt4, so I will attach one OnlyOnFaulted continuation to nt4. It clears IsBusy and shows f.Exception through the Dispatcher, because MessageBox has to run on the UI thread. A fault in nt propagates through each Wait into nt4, so this single handler covers every step. In the parallel path the Wait inside the WhenAll continuation rethrows, the await surfaces it, and PrepareModel's catch handles it.

The test-number query is a separate bug. It counts from item.QueryAll filtered on the sample's LabNr and then projects Tests, which counts matching samples, not tests. It should query the Test set and filter on o.Sample.LabNr, which gives the number of stored tests for that LabNr. I still need to confirm that Test exposes a Sample navigation that can be queried through ctx.

Tests should cover the following. A throwing read in step 2 shows the dialog and leaves IsBusy false. In the sequential path, a failure in task1 means task2 through task4 never run, done stays unset, and the error is shown once. In the parallel path, a failing read stops task4. And a LabNr that already has several tests on one sample continues numbering after the total test count.